The Android job tests read views from inside WaitFor conditions on the assumption that those conditions run on the UI thread. They actually run off it, while the app keeps changing its views. Reading text, recycler rows or screen descriptions from the wrong thread makes these tests flaky and can crash them. Every view read in a wait should happen on the UI thread. The pairing test should also confirm that the user is told the emergency was sent. Failure messages should stop describing the screen outside those waits.

Today the `Text` helpers read views directly with `FindViewById<TextView>(id)?.Text`. Their doc comment says this is fine because a WaitFor condition runs on the UI thread. That premise is wrong: `Until` polls off the UI thread, and the app mutates its views at the same moment. Other places have the same problem. The paired-screen check reads `paired.FindViewById<Button>` raw. The scan test reaches into the RecyclerView for `FindViewHolderForAdapterPosition(0)` and the row's address text. The alert test calls `GarvaRel.App.Program.Describe(details)` inside the condition. All of these touch Android views from a background thread. At best the tests are flaky; at worst they throw.

`Click` already shows the pattern to follow: it wraps its work in `AndroidHost.Run`. I'll add one small generic helper that runs a read function through `AndroidHost.Run`, captures the value, and returns it. `Text(activity, id)` becomes a thin wrapper over it. Putting the marshalling in one place is better than sprinkling `AndroidHost.Run` lambdas through each test. Making the condition itself run on the UI thread would be wrong too, because `Until` polls and sleeps and must not block the UI. I believe `AndroidHost.Run` is synchronous, since `Click` relies on the click finishing before the next step, but that still deserves a quick check.

The `Text(View, int)` overload is used only by the recycler check, and there the whole lookup has to be one UI-thread read. Fetching the row and then reading its text in a separate hop would let the layout change in between. So the entire condition goes inside a single UI read, which assigns `row` and compares the address text. I'll drop that overload. `row` is captured and then clicked later through `AndroidHost.Run`, which stays as it is. The paired-button check switches to `Text(paired, …)`. The `Describe(details)` check wraps `Describe` in the UI read and calls `Contains` on the result afterwards.

The failure messages also evaluate `Describe(scan)` and `Describe(details)` eagerly. That happens once, on the test thread, when the `Until` call is built, so it is another off-thread view read. It also describes the screen before the wait starts, not when it fails, so it is misleading. I'll reduce those messages to plain descriptions like "the empty scan screen" and "the alert shown". Making the message lazy would need changes to `Until`, and this change doesn't touch `Until`.

Separately, the triple-click test only checks that `PanicEvents()` went up. I want it to also wait until a posted notification's `ContentText` equals `emergency_notification_success_message`, which shows the user was told the alert went out. I'll snapshot `AndroidHost.Notifications.Posted` with `ToList()` before querying, because the app may post while we enumerate. I should confirm that `System.Linq` and `Func` are already imported, and whether `Posted` needs that copy at all.

The tests should pin down a few things: the empty-scan text, the listed button's address, the unpair button's label, the alert title appearing in the details, and the success notification. They should be read consistently, with every view access happening on the UI thread.